The `learningShow` component stores and exposes its list of characters under the name "learned", but what it actually shows is the characters currently being learned. The misleading name confuses anyone reading or wiring up this class. The field and its public property should be named for what they hold.

Today `learningShow` keeps a private `learnedList` and a public `LearnedList` property. The setter stores the list and, when it is not null, builds a `shows` string from each `DictCharacter`'s `Source`, presumably for `showLabel`. The loading code sets the property to null when a `UnityException` is caught, and to `list` when the fetched list is non-null. The behaviour is fine. Only the naming is wrong, because the component shows characters in progress, not characters already learned. I rename the field to `learningList` and the property to `LearningList`, and I change every use inside the class: the getter, the setter body, the null assignment in the catch block, and the final assignment.

Renaming is better than adding a new alias property, because an alias would keep the misleading name around. The logic is unchanged, including the null handling and the string building. The risk is outside this class. `LearnedList` is public, so any other script or serialized reference that uses it still needs a look, though I expect there are none. A test should check that setting `LearningList` builds the same `shows` text as before and still handles null.